The alarm configuration editor code still uses the PELTELOR.ElreVia root namespace, while the rest of the product is moving to _3S.ElreVia. Until every namespace declaration and using directive refers to the new root, the editors will not compile against the renamed libraries.

Today the alarm group tree table renderer declares itself in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmManager.Renderer. It imports the AlarmManager adapter, the common renderer, the Controls and the Core.Objects namespaces, all under the PELTELOR root. The surrounding assemblies (Core, Controls, AlarmConfigurationObjects, TextList) are moving to the _3S.ElreVia root. Any file that still names the old prefix will stop resolving types once those projects are renamed.

The fix is a pure prefix swap. Every segment after the root stays the same, and the System usings stay as they are. I could add namespace aliases or a global using shim instead, but those would keep the old name alive and just hide the problem. The same swap has to go through the whole alarm manager, meaning the actions, adapters, commands, editors and table comparer, and also the alarm group textlist code. Nothing should still reference PELTELOR by the end. The test for this is a clean build with no remaining PELTELOR references.